The diagnostic paint benchmark says it measures how long a control takes to redraw one region, but it times full-control captures instead. For a small rectangle the reported milliseconds per frame are the cost of rendering the whole control, which hides the real per-region cost. The timing should reflect painting only that rectangle, as happens when just that area is invalidated.

Right now the benchmark calls `c.DrawToBitmap(bmp,rect)` once to warm up and then `times` more times under the stopwatch. The log line divides by `times` and reports the rectangle's pixel count. But `DrawToBitmap` probably renders the whole control through its normal paint path and only places the result inside `rect`. So the control never sees a clip limited to the region, and the figure is misleading for partial invalidations. I want the control's own `OnPaint` to run with `PaintEventArgs` whose clip rectangle is `rect`, drawing into a `Graphics` over a bitmap of exactly that size.

`OnPaint` is protected, so I get it through reflection with Instance|NonPublic flags on `typeof(Control)`. The virtual dispatch should still reach the subclass override, but that is worth a check. I look up the MethodInfo and build the args array once, outside the timed loop, so reflection setup doesn't land in the measurement. A `TranslateTransform(-rect.X,-rect.Y)` maps the control's coordinates onto the bitmap origin. The Graphics gets its own using block. The zero or negative size guard stays. A test should check that the clip the control receives equals `rect`, and that a small region times well below the whole control.